The stage selection menu script is very hard to read. Nearly every statement goes through throwaway locals that copy a field, cast it or hold a value for one line. Strings are built with nested RuntimeServices.op_Addition calls. Some locals even shadow fields of the same name. Reviewing or changing how stage names, mission text or highlight fades work is slow and error-prone as a result. I want the script rewritten into plain, idiomatic C# that a maintainer can follow at a glance. Menu behaviour, selection timing and every displayed string must stay exactly the same.

Today the StagesMenu script expresses simple operations very indirectly. Awake declares a local named mainManager, assigns it from FindObjectOfType, then copies it into this.mainManager. It does the same dance for the Animation component. LoadStages copies the stageMeshRenderers and stageMaterials arrays into locals before indexing them. The open coroutine builds the newHighlights activation from three temporaries. The fade loop declares a local called stageMeshRenderers that shadows the field just to read and write _Blend. StageSelect assembles the description string through four nested RuntimeServices.op_Addition calls and then passes it through two more locals before it reaches stageDesc.text.

None of this changes behaviour, but it hides the behaviour. The shadowing locals are the worst part. A reader has to check each time whether stageMeshRenderers means the field or a copy. Since the copy is the same array reference, the writes do land on the field, but nobody should have to reason that out. The goal is to collapse each chain into the single expression it represents, with the same arguments and the same order of calls.

For string building I am replacing op_Addition with the ordinary + operator. The description must keep its exact form: the number select + 1, then ". ", then the localized StageName, a newline, and the localized StageDesc. C# evaluates select + 1 + ". " left to right, so the integer addition happens before the string concatenation, matching the old nesting. In "StageName" + select % GameData.stagesLength, the modulo binds tighter than +, so the key suffix is still the wrapped index. The comment about markers beyond stagesLength reusing text while keeping their own number therefore stays true. The same applies to "Text Stage Challenge " + select, the countDesc "counter / total" string, and the "inSelect " debug print. One subtle point needs a look: how op_Addition treats a null operand compared with +. If LanguageX.GetText can return null, C# + yields an empty segment. I believe op_Addition probably does the same, but I will confirm before relying on it.

I am also dropping the explicit (UnityEngine.Component) cast on inButton. Button already derives from Component, so inButton.gameObject resolves to the same property. I am renaming the switch-like text2 to buttonName in both OnClick and the close coroutine. The string comparisons against "Btn Game", "Btn Random" and "Btn Back" are unchanged. The deselect-then-reselect sequence around the yield, which the existing comment explains, keeps its order. Only the temporaries feeding SetSelectedGameObject go away.

I am deliberately keeping this pass narrow. The line appending "\nDEMO" through text12 and op_Addition, plus a few locals such as position, num and completedTask in StageSelect, stay as they are for now. RuntimeServices is therefore still referenced and its import stays. Nothing outside this file needs to change, because no public member signatures move.

A test should pin down the observable strings for a few cases. These are a normal stage, a marker index at or above GameData.stagesLength (number unwrapped, text wrapped), God difficulty versus others for the challenge text with <N> substituted, the appended DEMO suffix, and the counter/total text. It should also check that newHighlights activation matches StageAchievements.isNews for the current difficulty. Finally, after opening or selecting a stage, the event system should end with the first child selected one frame later.